The DTE wrapper code around methods and solutions uses names that are unclear or misspelled: a method-body edit point whose name misdescribes what it holds, a terse `cc` variable, and a class called "ReferenceExtesnsions". It also redefines a solution-folder kind GUID by hand. This makes the code harder to read and maintain. Clean this up without changing behaviour.

In the method wrapper, the body text comes from an edit point created at the start of the method body, vsCMPartBody, and read up to the body's end point. Yet the variable is named `originalMethodWithMethodBodyEditPoint`, which suggests it covers the whole method. I'll rename it after what it really is, the start of the body. In the namespace getter, `cc` becomes `codeClass`. The cast to CodeClass2 stays, and so does the catch that returns an empty namespace when the parent is not a class. Both are pure renames, so body text and namespace resolution stay exactly as they are.

Elsewhere I'm fixing the "ReferenceExtesnsions" typo and dropping the internal `VsProjectItemKindFolder` GUID in SolutionExtensions in favour of EnvDTE80's `ProjectKinds.vsProjectKindSolutionFolder`. That avoids a hand-copied constant. Because the constant was internal, I still need to search the project for other uses, and for callers that name `ReferenceExtesnsions` directly. Existing tests on method body text and namespaces should pass unchanged.